Several data entities behave badly on inputs the server does send. Calling ToString on an empty MatchesEntity or TeamsEntity fails instead of printing an empty list. In a photo album, LikeEnabled just repeats the comments flag, and flags that arrive as strings such as '1' or '0' are not read. An AppInfoEntity whose AppInfoURL or image_url is an empty string fails to build. These should give an empty list, the real like flag, and null URLs. The tests should cover each case so it cannot come back.

The core fixes are ready. MatchesEntity and TeamsEntity now join their arrays before formatting. PhotoEntity reads flg_LikeEnabled and compares flags as ints. AppInfoEntity maps an empty URL string to null. My job here is to extend the existing entity tests so each fix is held in place. I am adding to the tests that already exist, not starting a new fixture.

The ToString bug comes from casting the array to object[] and passing it as the argument list to string.Format. With one or more items, {0} shows only the first. With none there is no argument for {0}, and formatting probably throws. The cheapest check is the empty case, which now has to give exactly "[MatchesEntity: Matches=] [TeamsEntity: Teams=]". I build both from J("[]") and join them with a space, so one assertion covers both entities. I place it next to the match parsing test, since that is where MatchesEntity is already built. I am leaving multi-item output alone for now, because it depends on each item's own ToString, which I would need to look at first.

For photos, the current test reads a single album and never touches LikeEnabled. That is how LikeEnabled copying flg_CommentsEnabled got through. I turn it into two albums whose like and comment flags differ. The first has like 0 and comments 1. The second has like '1' and comments '0', given as strings, and AlbumIndex is also a string '1'. Now the assertion catches a swapped source, and it also checks that string flags get through the new int conversion. The old bool cast probably could not handle a string like "0" at all.

I project each album to one line with LikeEnabled placed between FeedID and CommentsEnabled, and compare against an array of two lines. A mistake in either album then shows up in the failure message. The second album has image_url null. I expect ImageUrl to come out null, which string.Join renders as empty, so that line ends in a trailing space. If ImageUrl turns out to be parsed differently from what I assume, that expectation is the one to recheck.

For AppInfoEntity, the key case is an empty string. The old guard tested only res != null, so an empty value went straight to new Uri and failed. I add a record where AboutText, AppInfoURL and image_url are all empty strings, with the flags set to 1. Then I assert that AppInfoUrl ?? LogoUrl is null, which requires both to be null. The existing record with image_url null must still give a null LogoUrl under the new length check. The empty ImageText case must still give defaults, so I keep both of those assertions as they are.

The same batch also trims keys and values in the ini reader and reverses the label comparison in the theme text-style lookup. A text style with a null Label then no longer throws. This file does not exercise either of those. They probably deserve their own tests where that code is covered, and I still need to check where that is.